Pressing a button on either splash screen should start the fade-out at once and move on to the next screen. Today a push does not reliably do that, because every frame keeps adding fresh fade-in work. Both splash screens should skip cleanly and predictably.

In both CE_SplashScreen and FrbSplashScreen, Activity adds the whole schedule on every call, not once. That schedule is AlphaRate +0.5 now, −0.5 at +4 and ActivityIsOver at +6. So instructions pile up frame after frame. When a push arrives, ShiftTime(−3) moves what is already pending. But the next frame adds another set starting with AlphaRate 0.5 at the current time, and that probably pulls the sprite back toward fading in. The fix is to add the schedule only when firstTimeCalled is true and keep reading skip input on every call. I'd rather do this than clear or rework the instructions in the skip branch, because the piling is the real fault, and I should update the CE comments to match. FrbSplashScreen needs the same guard.

The existing test only presses Start and waits 1.2 s, so it can't tell whether the fade actually began. I'll put the check in a helper. It records mSplash.Alpha, presses Start, and asserts that alpha is lower 0.3 s later. Then it waits 0.9 s more. I'll use it on FrbSplashScreen, expecting StartScreen afterwards. I'll also start at CE_SplashScreen, push after 0.5 s, and expect FrbSplashScreen.